The nitro bar component reports its value through a property called `health`, which makes code that reads or sets the nitro level look like it is touching health. Callers should read and write nitro under a clear name, so the HUD and debug dump stay easy to follow.

In the `Device` debug dump, the "Nitro:" line reads `go.GetComponent<LevelBarNitro>().health` and multiplies by 100. It sits right under the real `LevelBarHealth` line, so it looks like a copy-paste slip even though it correctly reads the nitro bar's `_Width`. The cause is the property name on `LevelBarNitro`. I'm renaming it to `nitro` there, not just adding a comment or alias, because a second name for the same value would keep the confusion alive.

Renaming a public property breaks every caller, so I also need to update `LabelsHud`, where `LabelNitro.health` is set from `_game.getNitro()/100`. Then I'll search the project for any other `.health` uses on a `LevelBarNitro`, including anything wired up in scenes or by reflection. The dump line just switches to `.nitro` and keeps the same format and scaling. A test should check that it prints the nitro bar's value as a percentage. While I'm here I'm also tidying misleading local names in the store and car upgrade code (`removeAdsTicket`, `_topgradeTicket`).